When several folders are dropped onto the list at once, a drive root or special system folder mixed in with ordinary folders still gets added, because only the drag-over check refuses them. Also, when denying access fails, the folder keeps its system attribute even though it stays permitted. Both should leave folders in a consistent state.

In the drag-over handler each dragged folder is matched against the drives in `_drive`, and `e.Effect` becomes Copy only when the drive letter matches and `CheckIgnorePath(di)` passes. The drop handler matches on the drive letter alone. So one acceptable folder in a multi-folder drag enables Copy for the whole drop, and every folder is then added, including roots and special folders. I'll apply the same `CheckIgnorePath(di)` condition in the drop loop. That way a mixed drop adds only the acceptable folders and silently skips the rest. Relying on the Effect value alone is not enough, because it is a single value for the whole drag. I'll also update the comment that says the drop handler does not re-check.

In the deny path, `AttributeManager.SystemAttribute(cont.Path, true)` runs before `AclManager.Deny`. If Deny returns false, `IsPermit` is left unchanged but the attribute stays set. I'll clear the attribute when Deny fails, rather than reorder the calls, because the comment says deny deliberately sets the attribute first. A test should drop a root together with a normal folder and expect only the normal folder to be added. A second test should make Deny fail and check that the system attribute ends up cleared.